The HL7 segment classes build each field on first access and set its position and owning segment through two setters named `gdc` and `gde`. These names say nothing about what they set, so a reader of any segment class has to look up the base node class to learn that they mean the field index and the segment. The segment field code should set `Index` and `Segment` directly, and the two unclear aliases should be dropped from the node class. Field numbering and ownership must not change, so parsing and serializing behave as they do now.

Each field property in this segment class builds its value lazily. It checks the backing field for null and, when empty, creates the typed node: NM for the sequence number and container volume, ID for the derived specimen, TX for the description, preparation, handling and requirements fields, CWE for units, specimen and additive, and CQ for the volumes and retention time. The new node is initialised with `gdc` set to the HL7 field number (1 through 12, then 14 further down) and `gde` set to the owning `Segment`. In the base node class these are internal write-only properties. `gdc` forwards to `Index` and `gde` forwards to `Segment`, and they sit beside many other aliases such as `HL7Index`, `idx`, `ParentSegment` and `Root`.

Nothing is broken at runtime. The cost is that `gdc` and `gde` mean nothing, and they are spread across every segment class. Anyone checking that a field number is right has to work out first that `gdc` is the index. I want the initialisers to state what they set.

The simplest fix is to write `Index` and `Segment` in the object initialisers. The alias region suggests a second route, which is to switch to one of the more readable aliases such as `HL7Index` or `ParentSegment`. That would only trade one indirection for another. `Index` and `Segment` are the real properties the aliases forward to, so I use them. Because the initialiser runs inside the segment class, I need to make sure `Index` and `Segment` have setters these classes can reach. The aliases are internal, so the targets are probably internal or broader, but I still need to check.

There is one subtle point. In `Segment = Segment` the left-hand name binds to the new node's member and the right-hand name binds to the enclosing class's `Segment`, which is the owning segment. The semantics match the old `gde = Segment`. The imperative style used in other segment classes, `(field = new CWE()).Index = 1`, and the `r.Segment = this.Segment` variant work the same way. The numbers stay exactly as they were, including the gap where field 13 is not set through this pattern in the lines I am changing.

Once the two aliases are removed from the node class, every use of `gdc` and `gde` across the segment classes has to be rewritten in the same change, or the build fails. The compiler is the safety net here: any leftover reference is an error, not a silent change in behaviour. Other aliases like `idx` and `field` stay for now, so I should not remove anything beyond these two.

A test should pin down that accessing each field property returns a node whose index equals the expected field number and whose segment is the containing segment instance. It should also check that a second access returns the same cached object. A round-trip parse and serialize of a sample segment would confirm that field positions did not shift.